Every place that uses a shared manager reaches it through the wordy generic form Singleton<AudioController>.instance, Singleton<BackManager>.instance and similar. This clutters call sites such as the win panel's button handlers. Callers should be able to write AudioController.instance directly, the same way across the codebase.

Today UI_WinPanel plays its sounds through Singleton<AudioController>.instance. That happens for each star in the star-reveal coroutine and in OnPlayNext, OnBackToMenu and OnRestartLevel. Other UI classes reach AudioController, BackManager, UserPreferences, SkinsManager, GameProgress, LanguageController and Globals the same way. The generic wrapper adds nothing at the call site except noise.

I'm changing callers to use a static instance on each manager type itself, for example AudioController.instance. For that to compile, each of those managers needs to expose a static instance. The likely way is to have them derive from a generic base that supplies it, but I still need to confirm how each class declares it. Leaving Singleton<T> alongside would keep two spellings in use, so I'm updating every caller in the project together. Behaviour should not change: the same sound keys ("snd_button", "snd_star_" plus index) are played, and the GameActions events are raised in the same order. A check worth doing is that AudioController.instance resolves to the same live object the old accessor returned, so the button and star sounds still play.